When the source page's query string is split into parameters, any pair whose value itself contains '=' is silently dropped. One example is a Base64 token with padding, or a nested URL carrying its own query. The parameter then goes missing on the copied or moved page. Such pairs should be kept, with the name taken before the first '=' and the whole rest kept as the value.

The loop walks sourcePageQueryString by hand. It cuts a pair at an '&' only when an '=' comes before the next '&', so a stray '&' in a value stays joined to the pair before it. Each pair, whether cut at an '&' or taken as the last one at the end of the string, goes through Split('=') and is added to queryStringParameters only if it yields exactly two parts. A value such as "abc==" or "a=b=c" splits into more than two parts, so the whole parameter is dropped. The comment even says this happens. The splitting already tolerates '&' inside values, so dropping '=' inside values is inconsistent and probably unintended.

The fix is to split at the first '=' only, using the Split overload with a count of 2, in both places. The pair.Length == 2 check can stay; it now rejects only pairs with no '=' at all. A pair like "=x" still gives an empty name, as before. I also need to update the comment to describe the new rule. A test should pin down that "a=b=c&d=e" yields a→"b=c" and d→"e". It should cover a trailing padded value like "t=xy==" at the end of the string, and show that a pair with no '=' is still dropped.